When a numerical display part is deserialized, its part name ends up lost. The name read for the part is overwritten with whatever the display object already holds instead of being stored on it. The loaded numerical display should carry its correct part name, matching what was saved.

In the code that fills in the numerical display component, the start and end points go onto partObjectComponent, while the entity type, current mode and comment go onto numericalDisplayCDC. The part name is the exception. It assigns numericalDisplayCDC.PartName into m_sPartsName, which is backwards. The object never receives the name, and the member field probably gets clobbered with a default or empty value. Any later code that relies on m_sPartsName would also see the wrong value. The fix is to reverse the assignment so the field feeds the property, matching how m_sComment is handled just below.

I should probably check whether m_sPartsName is populated before this point; if it is read after, the ordering may need a look. A test should load a numerical display with a known name and assert that PartName equals it. It should also check that m_sPartsName keeps that name rather than being reset.